When students are imported from an Excel sheet, a birthday cell that is empty or not a valid date causes the student's phone, mobile, email, QQ, MSN, post code and address to be dropped as well. Those contact fields should always be imported from their columns, and only the birthday should be skipped when it cannot be read.

In the import loop, one try block wraps the conversion of column 5 to a birthday through Convert.ToDateTime, followed by the reads of columns 6 through 12 into Telphone, MobilePhone, Email, QQ, MSN, PostCode and Address. The catch is empty. If the birthday text is blank or malformed, the conversion throws before any contact field is assigned. The exception is swallowed, and the student goes on to the GetStudentByName check and is probably saved with every contact field unset. The failure is silent, so the missing data is easy to miss.

The fix I want is to keep only the birthday conversion inside the try and move the seven contact assignments after the catch, so they always run. Another option is a separate try around each field, but plain Text reads are not what fails here, and the lines give no sign they need guarding. A TryParse in place of the exception would be tidier, but I am keeping the change narrow. One edge case is that an exception from a contact read now propagates instead of being swallowed, which I think is fine. A test should import a row with an invalid or empty birthday and check that the contact fields hold the trimmed cell values.